The unit test projects for the data analysis layer have many `using` directives that nothing in the files needs. They clutter the files, cause IDE and analyzer warnings, and hide what each test really depends on. Clean these out across the test files without changing test behaviour.

The queue statistics test file in the `BAL.DataAnalysis.UnitTests.Statistics` namespace imports namespaces it probably never uses: CallDataRecords, Network, NetworkDevices, `jaltaRen.Framework.Framework`, the StatisticsDatabase BulkSQLHelpers, and NetlinkUpgradeRecord. The remaining imports are System, NUnit, Rhino.Mocks, `jaltaRen.BAL`, Devices, Statistics and Statistics.Queues, the DataAnalysis UnitTests helpers, and the framework configuration and contact-center namespaces. Those look like what the fixtures actually touch. The same kind of leftovers appear across many other test files, so I'm doing a sweep rather than fixing a single file.

I'm removing only imports, never code, and I'm not reordering what stays, which keeps the change easy to review. The risk is extension methods or types that resolve only through an import that looks unused. For each removed namespace I still need to check that nothing in the file binds through it. No new test is needed. The real check is that the test projects still compile and every existing test still passes unchanged.